The chart's overlay and disposal code refers to several helper types and members by names that say nothing about what they are, such as the overlay classes `tawfd` to `tawfi`, the overlay's drawable `rbokn`, a marker's draw data `rbfid`, and the background fill's two draw-data fields `rbivd` and `rbivf`. This makes these paths hard to read, review and change safely. The code should refer to these types and members by their descriptive names everywhere they are used. Behaviour must stay exactly the same: overlay placement, scaling and disposal should not change.

Each overlay method follows the same pattern today. It lazily creates an overlay object if the backing field is null, then sets positions through its `rbokn` member and hands `rbokn` to `rbjwc` or `rbkcw`. The types constructed are `global::tawff`, `tawfe`, `tawfi`, `tawfd` and `tawfh`, and none of those names shows which overlay is which. Elsewhere in the file, the disposal path calls `DisposeAndNull` on a marker's `rbfid` when `freeAll` is set and calls `rbrfh()` on it otherwise. It also disposes `rbivd` and `rbivf` on `m_fillBackground`. It is unclear from these names what any of these members holds.

The referenced classes and members now have descriptive names. The overlay types live under a `Nags` namespace as `EvaluationNag`, `AcademicNag`, `LicensingNag`, `SubscriptionEndedNag` and `TrialTimeAllmostOverNag`. Their drawable member is `_label`. The marker's draw data is `m_dd`, and the background fill's two fields are `m_ddFill` and `m_ddStencil`. This file has to follow those names or it will not compile. I am keeping the misspelling "Allmost" because that is the type's actual name. The field declarations for `rbiyh`, `rbiyi`, `rbiyj`, `rbiyk` and `rbiyt` live in another part of the class and need to be typed with the `Nags` classes. That is why the declarations change alongside this file.

I am renaming straight through rather than adding `using` aliases or small accessor properties that keep the old names alive. An alias would leave two names for the same type. An accessor would add a layer of indirection for nothing. A direct rename keeps each call site one-for-one. I am deliberately not touching the many other unclear members this file still uses, such as `rbixd`, `rbixc`, `rbjwc`, `rbkcw` and `rbjoc`. Renaming those is a separate job, and mixing it in would make this change harder to check.

The risky spots are the ones with arithmetic, where a mistyped receiver would change output silently. `DrawCenterOverlay` halves `rbikb` and `rbika` on the evaluation overlay's bitmap whenever `rbjoc()` holds. The halving works on the stored values, so repeated calls keep shrinking them. I must keep the read and the write on the same `_label` bitmap so that this stays as it is. `DrawStatusOverlay` places the label inside the right and bottom margins, moved in by half its size plus 10, then applies `PxToDip` and the DPI factors. `DrawCornerOverlay` and `RenderCornerOverlay` subtract half the label size from the right and bottom edges. The point built around the device-info text uses the evaluation label's location plus half its `Size.Height`. Each of these must reference the same overlay's `_label` for both location and size.

The `Draw*` methods pass the label to `rbjwc`, while the `Render*` methods pass it to `rbkcw`. That split must survive. So must the `freeAll` branch in the marker loop, where one side disposes and nulls `m_dd` and the other only calls `rbrfh()` when `m_dd` is non-null.

A test should check that nothing observable moves. For a fixed chart size and margins, I would compare each overlay label's computed location against the current values, including the DPI-scaled status position. I would assert that the center bitmap dimensions halve on successive calls while `rbjoc()` holds. On disposal, `freeAll` should leave marker draw data and both background-fill draw-data fields null. The non-`freeAll` path should keep the marker's draw data present. A build of the whole project also confirms that no reference to the old names is left.